Every network message class has to cast its NetMsgType ID to ushort, both when it reports its command ID and when it registers with NetMessageFactory. The casts are repetitive noise, and each new message is one more place to get them wrong. The IDs should be usable directly as ushort values.

Right now TNtyMsgLogoutTable, like TAckMsgGetAlms, TNtyMsgPayGame, TNtyMsgChatText, TReqMsgGetUserBase and the other message classes, returns (ushort)NetMsgType.ID_... from its ID getter. Its Register method also passes the same cast value to RegisterMessageType. The cast is probably needed because NetMsgType is an enum. I could add a RegisterMessageType overload that takes the enum, but the getters would still need casting. So I'd rather make the NetMsgType IDs ushort values themselves. Then every call site drops the cast, and the property and the factory take them as they are.

The numeric values must not change, or client and server stop agreeing on commands. I also need to look for code that treats NetMsgType as a type, such as switches, Enum.GetName or ToString in logging, because that would break. Every message class has to be updated together. A test should confirm that each message's ID keeps its previous number. It should also confirm that the factory builds the right class from an ID and that registering twice still fails and is logged.